In AccelerometerSensor, the code that passes a new range to the other sensor instances calls each element of `_instances` a "plot", even though they are sensors. The misleading name makes the range-sync logic harder to read. It should be renamed so it says what it holds, with no change in behaviour.

When the selected range changes, the code first takes the connected labs from the ILabManager service. If the lab list is not null, it drops from `_instances` any entry whose SensorDevice is in no lab's AvailableSensors. It then walks a copy of the list, skips itself, and sets SelectedRange on the others to Modes[index]. Last, it awaits SetMode on the device. The lambda and loop variable are both named `plot`, but each element is an instance of the sensor whose SelectedRange is being set. A plot is a separate thing in this project (SensorPlot, MultiSensorPlot), so the name invites confusion. I'm renaming it to `instance`, which matches the `_instances` field. The null-conditional `== false` check, the ToArray snapshot and the self-skip stay as they are.

ConductometerSensor has the same block with the same misleading name, so I rename it there too and keep the two consistent. The same pass is a good moment to fix other odd parameter names: `sensorPlotPlots` in MultiSensorPlot and `updatesPerSecond1` in PlotFollowingManager. I also want to simplify the ValueTuple constructions in SensorPlot.GetData to tuple literals. None of this changes behaviour. Existing tests of range propagation should pass unchanged, and that is all that needs checking.